Under Mono, the GUI tests are flaky because xunit does not run every test on one thread. Windows Forms' synchronization context posts to whichever thread first used it. So a window made in a later test can have its background task report progress and status to an earlier thread that no longer pumps messages. Those callbacks never arrive, or arrive on the wrong thread. Each test's window tasks should report back to the thread that test is running on.

The fixture's setup starts a timer to answer message boxes and then builds a ChessPositionTrainerConsole with whatever context Windows Forms installs. The task helper RunOnWindowThread explicitly installs a new WindowsFormsSynchronizationContext before starting a task. On Mono, that context marshals to the thread that first used it, not to the current one. Once xunit moves a later test to another thread, posts go to a thread with no message loop. I could keep using the stock context and hope xunit stays on one thread, but nothing guarantees that.

Instead I'll write a small SynchronizationContext subclass whose constructor creates a Control on the current thread and forces its handle. Post goes through BeginInvoke and Send through Invoke on that control, so both always land on the creating thread. I also need to turn off WindowsFormsSynchronizationContext.AutoInstall. Otherwise creating the control, or later windows, would replace my context. I'll install it in setup before the console form is built, so windows made after it keep it, and use it in RunOnWindowThread too. A test should check that every TaskProgressChanged and TaskStatusChanged event arrives on the pumping thread.